The main menu script is hard to read in a few spots. In get_FILE_CFG and in the startup config loading, a local variable has the same name as its type, FILE_CFG, so every access looks like a static member access on the class. In the medals screen, the vertical offset added to each medal icon has an unclear name, petDoiyznej, that says nothing about what it does. The startup save path also stores a bool in a temporary only to test it once. I want these spots made readable, with no change to what the menu loads, saves or draws.

Right now get_FILE_CFG creates a FILE_CFG object and stores it in a local that is also called FILE_CFG. It then copies language, ACTIVE_EPISODES, SOUND_ON, the four highscore fields, AGENT_NAME and the three medal counters from Game, and returns it. C# resolves the name correctly, but a reader sees lines like FILE_CFG.SOUND_ON and has to stop and decide whether that is an instance field or a static. The loading block that calls CfgManager.LoadConfig has the same problem. There, FILE_CFG == null in particular reads as if it compared a type.

For those locals I'll use cfg. It is short, and it doesn't collide with the set_GAME_CFG(FILE_CFG CFG) parameter, which is in a different method anyway. I'm not renaming the FILE_CFG type itself. Its field names, like pominWczytanie and wyczyscMedale, stay as they are too. Those names likely matter to serialization in CfgManager and probably to other scripts, so changing them is a separate, riskier job. This work is local names only.

In the loading block, the branch for pominWczytanie assigns CfgManager.SaveConfigDef() to bool r and then tests !r. I'll call it directly inside the if. It still runs exactly once and only on that branch, and MSG_ERROR is still set to LanguageJALTANIX.MENU_ERROR_SAVE when it returns false. The null branch still sets MENU_ERROR_LOAD. The else branch still calls set_GAME_CFG and then checks wyczyscMedale to zero the medals. The order of these checks doesn't change.

The medals screen has a float called petDoiyznej. It starts at 0. When height >= 900 it becomes (height - 900) / 6, which the comment describes as filling empty space. When height is from 550 up to, but not including, 720 it becomes height * 0.025f. It is then added to the Y coordinate of the three medal GUI.Label rects: the one at iMedalY + Ystart * 0.18f, the one that also adds Ystart, and the one that adds Ystart * 2. What the name means is unclear, but its job is obvious, so medalOffsetY fits. I need to rename the declaration, both assignments and all three uses together, since a missed use would simply fail to compile. The thresholds and formulas stay exactly as written, including heights from 720 up to, but not including, 900, and heights under 550, where the offset stays 0.

The other scripts being tidied at the same time get the same kind of treatment, with clearer names, redundant casts removed and no behaviour change. Nothing else should need to change for this file: every name I touch is local to a method, and get_FILE_CFG keeps its signature and return value, so callers are unaffected. I'll search the file for any other local that shadows FILE_CFG in the same way, and leave it alone if it sits outside these methods and isn't part of this tidy-up.

Since behaviour must not change, a test should check that get_FILE_CFG still returns an object whose fields match the current Game values, all eleven of them. For loading, it should cover the three outcomes: a null config sets the load error, pominWczytanie with a failing default save sets the save error, and a normal config applies its values and clears medals when wyczyscMedale is set. For layout, a quick manual check of the medals screen at a height of 900 or more, one between 550 and 720, and one outside both ranges should show the icons in the same places as before.